The digging hand picks a new random dig clip every frame, so it flickers between clips instead of finishing one. The diving suit also misbehaves when summoned normally rather than switched on directly. I want tests that pin down both fixes: a steady dig clip, and a summoned suit that works.

The dig test only checks that "Dig1" or "Dig2" is playing after one frame. That passes even while PlaceAnimation's Update re-rolls the clip every frame, which is the flicker. I'll record which clip is playing, call Run(2), and assert that the same clip is still playing. This only proves anything if that stretch ends before the clip finishes on its own, so I still need to check the clip lengths against it.

The suit test sets s.suit.active, which skips the Summoner path players actually use. On that path the Summoner sends an Enable message after activation has already started SubmarineTool's coroutine, so the coroutine named Enable probably runs twice. The test should set s.summoner.tool to s.suit, enable the summoner, and after one frame still expect "Fuel: [00FF00]2" and an airBreathAdj of 100.